In PostgreSQL, opening a table whose schema has a mixed-case name, such as "Mixed", fails to show its rows. The schema-qualified name is built with the schema unquoted, so the query targets the wrong schema. Common schemas like dbo or public should still show bare.

Today SafeNameWithSchema joins the raw `_schema.Name` with the table's SafeName. The doc comment even admits that a schema needing quoting goes out unquoted. In PostgreSQL an unquoted identifier is folded to lower case, so Mixed.t resolves to mixed.t and the row query fails. FullName already quotes the schema, but I don't want every schema quoted. "dbo" and similar names are presumably kept bare on purpose.

So I keep the bare name only when it matches a plain lower-case identifier pattern (a lower-case letter or underscore, then lower-case letters, digits or underscores) and `Server.DbProvider.LanguageProvider.IsKeyword` says it isn't a keyword. Otherwise I use `_schema.SafeName`. That covers upper-case letters, spaces and keyword schemas. It does need System.Text.RegularExpressions, and the comment should be updated to match. A test should create a "Mixed" schema with a table holding two rows and check that the dashboard shows a row count of 2 and two data rows, then drop the schema afterwards.